Selecting a channel by number on the Google Home channel trait does not select the channel whose number is reported for it. Any selectChannel request also reports success even when no channel matched. The number should select the channel that carries that number, and unmatched requests should return a failure instead of a false success.

In the selectChannel branch, channelCode wins over channelNumber, and each value is read as a string and passed straight to ChannelsReference.SetReferenceValue. The result of that call is discarded. The enum reference's SetReferenceValue matches the string against the status texts. A channel number such as "3" therefore only works if some channel happens to be titled "3". On top of that, the enum setter always returned SUCCESS, even when nothing matched.

For a number, I look up the status in ((BOSEnum)ChannelsReference.GetValue()).StatusValues whose Value.ToString() equals the given number. I expect GetAttributes reports that value as the channel number, but I should still confirm it there. If a status matches, I pass its Text to the setter. If none matches, I fall back to the raw string, so a numeric title still resolves.

Both branches now return the setter's result. Alongside this, the enum setter changes to return base.SetReferenceValue on a match and ERROR otherwise, so unknown channels surface as failures. A request with neither key still falls through to success.

Tests should cover:
- a number that maps to a value whose text differs from the number;
- a number that only matches by text;
- an unknown code or number returning ERROR with the value unchanged;
- channelCode taking precedence over channelNumber.